Offline installation startup has two problems. First, the check that the offline package contains every installed option runs before the DriveApplicationBuilderSpecificAction setting for this run is determined, so it decides from a stale value. Second, when a required copy fails, the installer keeps running instead of stopping. Both can leave an incomplete or inconsistent offline install. The check should use the current setting, and a failed copy should end the process.

In the default offline workflow, startup calls VerifyIfOfflineSetupComplete right after the splash thread starts. That is before it works out websiteOptions and stores it in InstallerDataMgr.Instance.DriveApplicationBuilderSpecificAction. The existing comment admits the verification reads that property before it is assigned, so it sees the old value. The fix is to move the offline check to just after the assignment and before the Interactive / DADT Codesys branch, which reads the same property. Then the verification and the later branching agree. The failure handling stays as it is: Application.Exit and return 1. The updateAvailable handling between the old and new positions should be checked to make sure that moving the check past it does no harm.

The second problem is in the copy-failure path further down. Its comment says Application.Exit does not stop Main and the caller returns false, so startup carries on after a failed copy. I'll add Environment.Exit(1) after Application.Exit so the process really terminates with a non-zero code. I'm not relying on the caller's return value, because the comment says that path continues. Tests should check two things: the offline check sees the newly assigned DriveApplicationBuilderSpecificAction, and a failed copy ends the process with exit code 1.